The shared core library now exposes its report models, report-type enum and code and setting constants under ctxCore naming instead of the old galretia names. The main form still refers to the old names: the VAT rate lookup, the Quick Reports, Letters and XtraReports ribbon dropdowns, and the click handlers that open a chosen report or letter. So it no longer builds against the current library. The form should work against the renamed library with the same behaviour: the same VAT list and the same three report menus, each opening the same reports as before.

Today Form1 fills its VAT rate list once by asking CentralApp.Manager.GetCodeList for the VatType code list. It takes that code type from galretiaConstants.galretiaCodeTypes. It builds three ribbon dropdowns from CentralApp.CentralReports.GetWorkspaceQuickReports("valroLia", …). Quick Reports passes QuickReport, Letters passes galretiaWrite and XtraReports passes XtraReport, all from galretiaCore.Models.galretiaReportingOptions.galretiaReportTypes. The results are held as List(Of galretiaCore.Models.galretiaReportMenuItem). GridMenuClickV3 and LettersMenuClickV3 cast e.Item.Tag back to that menu item type. The quick-report handler then hands it to frmQReport.ShowGalretiaReportV3 inside a Using block.

The cause is the rename in the core library. Other forms are already being moved over. frmWriteRib reads user settings through ctxCore.CtxModels.ctxConstants.ctxUserSettingTypes and loops over ctxCore.Models.ctxReportDef. Another part of Form1 reads invoice settings the same way. Every galretia-qualified reference left in this file is now a compile error, so each one has to point at its ctxCore counterpart. The code type becomes ctxCore.CtxModels.ctxConstants.ctxCodeTypes.VatType. The menu item becomes ctxCore.Models.ctxReportMenuItem. The report types come from ctxCore.Models.ctxReportingOptions.ctxReportTypes.

I could add an Imports alias, or shorten the names with a project-level import. I'm keeping full qualification instead, because the sibling files being converted alongside this one spell the names out in full. Matching them keeps the move mechanical and easy to check by search. It also avoids a project-wide import that could clash with names left over from galretia while the migration is only part done. The constants sit under a CtxModels segment while the report models sit under Models. That difference is unclear to me, but it matches the other converted code, so I follow it. VB is case-insensitive anyway.

I need to check the enum members, not just the containing type. QuickReport and XtraReport keep their names. The letters type changes from galretiaWrite to ctxWrite, and an overlooked member would surface as a build error, not as a wrong value. The cast in each click handler has to match whatever the menu-building code stores in Tag. That code fills Tag from readerList, which is now the ctxCore list type, so the DirectCast targets must change together with it. Otherwise the build fails, because the old menu item type no longer exists in the library. VatType, GetCodeList, GetWorkspaceQuickReports and the "valroLia" workspace key all stay as they are.

frmQReport's entry point is probably renamed from ShowGalretiaReportV3 to ShowCtxReportV3 as part of the same sweep. I'll call the new name and update the comment that refers to it, but I still need to confirm the rename there. The frmWriteRib method that LettersMenuClickV3 calls also needs a look, to make sure its parameter now accepts the ctxCore menu item. Any other galretia references elsewhere in Form1 still have to be found by a project-wide search.

Tests should pin down three things. The project builds with no galretia references left in this form. The VAT combo still fills exactly once from the VatType list. Each dropdown gets the entries for its report type, and the letters menu in particular must get the ctxWrite entries. Clicking an item in the Quick Reports and Letters menus should open the report or letter without a cast exception.